Two card-reader behaviours have no test guarding them today. When the keyboard barcode scanner runs next to an OPOS scanner, a configured card prefix that begins with Shift should be turned into key codes with Shift folded into the key that follows it, not kept as a separate key. And a POS magnetic-stripe processor that is detached and attached again must report each swipe once, not once per attach. Both are easy to break without anyone noticing, so the existing processor tests should pin them down.

BarcodeProcessorReportsOposScans only configures an OPOS scanner today and checks the two scanned codes and the Track3 driver tag. I want the keyboard driver enabled in the same config, with UseKeyboardBarcodeScaner set and a CardReaderPrefix of 16, 0x41, 0x42, meaning Shift, then A, then B, as typed. The expected translated prefix is 0x141 followed by 0x42: Shift is a modifier, so it becomes a 0x100 flag on the next key instead of a key of its own. The processor keeps its drivers privately, so I reuse the reflection helper Field to read "drivers", take the last entry (probably the keyboard driver, since it seems to be added after the OPOS ones; this needs a look), and read its "cardPrefixKeys" as short[]. I keep the processor in a local so I can inspect it after Run. The OPOS assertions stay as they are, which also checks that adding the keyboard driver does not disturb OPOS reads.

For the POS test, the risk is that Attach subscribes to the reader's data event each time without Detach taking the subscription away, so a second attach would raise CardRollSucceeded twice for one swipe. Run probably attaches and detaches around its action already, so after it returns I subscribe my own list, call Attach again, swipe a new card with different track data, then Detach. Assert.Single on the list catches duplicates, and checking Track2 makes sure the new swipe is the one reported and not a leftover from the first one.

This only changes tests. If either assertion fails, the fix goes in the processors, not here. I need List and IEnumerable<object> in scope, so System.Collections.Generic should already be imported; I still need to check that.